The purchase document layout names its column alignments through a terse alias, "TC", for the WPF text alignment type. The name is cryptic: a reader has to scroll to the top of the file to learn what it means. The grid column definitions should use the plain, recognisable alignment type name. The columns themselves and how each one is aligned must not change.

Right now `DocumentsAchat` declares a file-level alias `TC` for `System.Windows.TextAlignment`. It then builds the purchase grid with seven `ColonneGrille` entries: Nom, Reference, Quantite, PrixUnitaire, Frais, PrixVente and SousTotal. Each entry takes `TC.Left`, `TC.Center` or `TC.Right`. The alias saves a few characters but hides the type. It also reads like an abbreviation of something else, since "TC" does not obviously stand for text alignment. I want to drop the alias and write `TextAlignment.Left`, `TextAlignment.Center` and `TextAlignment.Right` directly. I could instead rename the alias to something clearer, but a second name for a standard type still costs the reader a lookup. The full type name is short enough that the alias buys nothing.

The one risk is name resolution. `TextAlignment` must bind to `System.Windows.TextAlignment` without the alias. That probably holds through a `using System.Windows;` at the top of the file or through project-level global usings, but it still needs a check. I also need to make sure no other imported namespace, such as `System.Windows.Controls` or `GestionMagazine.App.Outils`, exposes a conflicting `TextAlignment`. Nothing else in the file should refer to `TC`. The widths (0 for the name column, fixed values for the others) and the alignment of every column stay the same. Any test should confirm that the built grid still has the same column order, widths and alignments. Mostly, though, this is a compile-level change.